The action steps that look up a scene object by name all hold it in a variable called `obj`. That name says nothing about its role, which makes these steps harder to read and review side by side. The wanted outcome is a descriptive, consistent name across the steps, with no change in behaviour.

In the add-component step, `Run` logs the component name and calls `GameObject.Find(objectName)`. It warns when the result is null and otherwise switches on `componentName` to add a `UILabel`, `UISprite`, `UI2DSprite` or `UITexture`. The found object sits in `obj`, as it does in the move, scale, remove, set-parameter and click-trigger steps. The name is vague, and a reader has to scan back to learn that it is the step's target. I'm renaming it to `targetObject` everywhere it is used here, which is the null check and the four `AddComponent` calls. I'm doing the same in the sibling steps so they all read alike.

This is a plain rename rather than a shared lookup helper. A helper would change structure and the warning paths, and that goes beyond what is asked. Log messages, conditions and the default-case warning all stay as they are. Existing tests should pass unchanged. At most I'd check that an unknown component type still warns and a missing object still warns.